When drawing a pipe from an existing pipe's layer, the pipe form is supposed to find the matching library row, select it and close on its own. It fails when the layer name carries an insulation and a trailing suffix. Separately, typing non-numeric insulation and pressing Select shows the "Please enter numeric value for insulation!" warning and then throws. The command should end with that single message, a clean failure and no objects in the document, and never be treated as a completed selection.

The auto-select path compares only the list row's first sub-item, the layer name, with `layerName`. Layers that include insulation are probably named as the row name plus "-INS" and the insulation value, then "_" and the text in sub-item 7. Those layers never match, so nothing is selected and the automatic Select has no row to use. I will build the insulation suffix once from `tbInsulation`. It stays empty when the box is blank or reads "0". A row then matches on either its plain name or on name plus suffix plus "_" plus sub-item 7. I am keeping the plain comparison so that uninsulated layers still match as before.

For the Select handler, `getSelectedInsOption` shows its message box and then throws a bare `Exception` when the insulation is not numeric. `addClicked` is already set to true before that point, so an abort still looks like a successful add to whatever reads the flag afterwards. I will have the helper return null after its message, and have Select return at that spot when it gets null. I will also set `addClicked` only right before `this.Close()`, so no early return can leave it true. Returning null is simpler than catching the exception in Select. The dimension, material and system settings assigned earlier are still not saved on this path, because the `Save()` call comes after the check.

A test should run `npDrawPipe` with insulation "abc", pick a pipe, and then close the form. It should assert that the result is Failure, that the only message recorded is the insulation warning, and that the document has no objects. Other callers of `getSelectedInsOption` probably need checking for null handling.